Some local variables and helpers in the utility code have vague names that hide what they hold. The per-camera mouse-bounds check stores the converted mouse position in a variable called `check`, and the TimeSpan log formatter relies on a helper named `GetStructTime`, which says nothing about zero-padding. The code should be renamed so each name says what it holds or does, with behaviour left unchanged.

In the MyLib bounds routine, each camera converts `Input.mousePosition` with `ScreenToWorldPoint` into a variable named `check`. It then tests its x and y against the center plus or minus the extents, with strict `<` and `>` comparisons, and returns true when all four hold. The name `check` reads like a boolean, yet it is a world-space point. I'm renaming it to `mousePosition`. In the Extension class, `LogString` builds "hh:mm:ss" through `GetStructTime`, which puts a "0" in front of values under 10. `TwoDigits` says exactly that, so that is the new name. The helper is private (`static` with no modifier), so probably only `LogString` calls it, though I'll search the project to confirm.

This is a pure rename. The comparisons, the strict bounds, the loop over `Camera.allCamerasCount` and the padding rule all stay as they are. I'm not restructuring the nested ifs or switching to `ToString("00")`, so the change is easy to review. The `check` accumulator in the Make spectrum code gets the same treatment and becomes `level`. A quick test could confirm that `LogString` still gives zero-padded output, for example "01:02:03".